The inventory detail control's state is split across two places. The item-editing flags (Deleted, IsNew, ItemChanged, ViewOnly, Saved, the barcode lookup switch and similar), the margin error flags and the designer's components container are declared in this file. The rest of the control's fields, such as the filters, Itemcode and the chart data, are declared in another. That makes it hard to see what state the detail control holds and easy to end up with conflicting declarations. All of the detail control's per-item state should be declared in one place, with no change in behaviour.

This declaration block currently holds a mix of fields. Some are shared setup: the current item, the data contexts, ThisUser, the division/group/type/brand filters, SelectRequired, Itemcode and TaxInclusiveRetail. Alongside them sits everything that tracks one item while it is edited: _Partnumber, Barcode, InventoryByBarcode, the Deleted/IsMetal/IsWood/IsOther material flags, Saved, NewItemSaved, LastIndex, IsLoadingNewItem, IsNew, ItemChanged, ViewOnly, the two ProfileAddNew permissions and AddNewCancelled. The block also holds the four GPP error flags and the IContainer components field. Code such as the price-change logging, which actually reads _Partnumber and calls LoadInvDetail, sits in a third file apart from both declaration blocks, so the state lives away from the code that uses it.

I plan to move these declarations, not rewrite them. The item-state fields go beside IType, IBrand and Itemcode in the other block. The GPP flags and components go beside DataPointsBought and DataPointsSold. I keep each one's type, access and initial value exactly. IsLoadingNewItem and the GPP flags stay private. Barcode and _Partnumber stay uninitialised, and the summary on InventoryByBarcode comes along, because it records that LoadInvDetail then looks the item up by Barcode and ignores the part number argument. The alternative is to leave the fields here and delete the other copies. I'm not doing that, because this file probably keeps only what the wider inventory screen still shares as the list side is pulled out into its own control.

The main risk is duplication. Each field must be declared exactly once across the class, or the build breaks. components matters most: the designer's Dispose and InitializeComponent probably rely on it, so it must exist once and keep its null default. I also need to check that nothing outside the class referred to these public fields through a type that no longer declares them. That needs a search of the hosts, frmMaintain probably among them.

A test should confirm that the project builds and that behaviour is unchanged. A new item should start with IsNew false and Saved false. Loading with InventoryByBarcode set should still find the item by Barcode. A margin error should still set and clear the matching GPP flag. Disposing the control should not throw.